The battle-mode tests never check what happens when an endless run is lost. When the whole team dies on an endless level, the run should end and return the player to the lobby with no reward. The player's endless level must stay where it was.

The existing endless tests cover starting a run and going to the record level for gems. The losing path has no coverage. I want a test that begins in the lobby with endlessLevel and bestendlesslevel at 2 and enters 800103, which is level 3, whose Ogre fells the whole team. It then taps "AutoBtn" and runs until the manager's eResult is Lose. At that point it asserts IsAllPlayersDead, waits for LobbyScene3D with UILobby.Instance set, and checks that endlessLevel is still 2. That last check is the part that matters: a loss must not advance the level. I'm assuming the loss leaves through fighting/leaveinstance, so the round trip to the lobby confirms it.

Running the loss path in the test host probably loads the FinishText prefab, since its first banner appears when a mode is lost. So the Prefabs table needs an entry for "UILocal/Prefabs/FinishText" with Finish0 through Finish3 as plain objects, with no component type. I'll check that nothing else on the lose path needs extra stubbing.